The staff statement tab view declares by hand the fields for its named XAML controls, and it also writes its own InitializeComponent that loads the XAML and looks up each control by name. This hand copy has to be kept in step with the markup. It can drift when a control is renamed, added or removed, and it repeats what the Avalonia name generator already produces for partial views. The view should get its named-control fields and its loading from the generated code, the same way the other partial views do, and its behaviour should stay exactly as it is.

StaffStatementTabView is already a sealed partial class, and its constructor calls InitializeComponent(). Next to that it carries a hand-kept block of twelve internal fields: StatementFailure, BalanceWords, LoanLine, EarnedNumber, EarnedCaption, HeldWarning, AdvanceButton, PayButton, StatementLoans, StatementLoanRows, StatementTable and StatementNote. It also has an InitializeComponent(bool loadXaml = true) marked [ExcludeFromCodeCoverage]. That method calls AvaloniaXamlLoader.Load and then fills each field through nameScope?.Find. This is the same pattern the Avalonia name generator emits. If the generator runs for this partial class, the members would be defined twice. Even if it doesn't, the hand list is a second copy of the XAML names.

The fix is to delete the fields and the method and leave the constructor as it is. The generator then supplies InitializeComponent and the name fields from the XAML. I do not want to keep the manual version and switch the generator off for this file, because ReportEmptyState is getting the same treatment. That class becomes partial and loses its own generated-looking Root/Card fields and loader, so the codebase is moving towards one source of truth. The generated fields should keep the same names and types as the x:Name entries. I need to check that every name this class used (StatementLoanRows, StatementTable and so on) really exists in the XAML under those exact names and types, since OnAttachedToVisualTree and the rest of the class probably use them. The generator may also pick a different access modifier or nullability than the hand fields, so any nullable warnings or outside access from tests need a look.

A test should create the view and confirm that the named controls still resolve and are not null after construction. It should also confirm that the attach handling still works, for example that the pay and advance buttons get wired up as before.